The GUI tests that save or load calibration data through a file dialog are unreliable under Mono. The dialog can open in a folder it remembers from an earlier run that no longer exists, or with a file already selected, so typing the path does not always take effect. When that happens the modal dialog stays open and the test hangs instead of failing. Two test files also each answer the file dialog in their own way. I want file dialogs answered the same way everywhere, and a dialog that will not close to fail the test rather than hang it.

Right now this test class has a private FileDialogAnswers(Gui, string) helper. It looks up CommonDialog's non-public nested DialogForm type and uses Gui.Field to put a handler straight into the Dialogs object's private _Handlers dictionary. The handler sets fileNameComboBox's text and clicks openSaveButton. Another test file does the same job a different way: it searches the form for a drop-down ComboBox and a button whose Text is "Save", and registers the handler by reflecting on Dialogs.On. Both approaches type a path into whatever folder the dialog happens to show. Mono's dialog probably remembers the last directory, so if that folder is gone or an item is still selected, the click may not accept the typed name. The dialog then stays modal, and the Dialogs timer never touches it again because the form is already in _Seen.

I'll make FileDialogAnswers a public method on Dialogs, so that both test files call gui.Dialogs.FileDialogAnswers(path) and neither reaches into _Handlers. Keeping the helper private here would still need the reflective write into _Handlers. Using On<T> would not work either, since the type is only known at runtime. Inside the handler I first call ChangeDirectory on the mwfFileView ListView with the file's folder and clear SelectedItems, and only then type the path and press the button. With that, System.Reflection is no longer needed in either test file.

For windows that still refuse to close, _Seen becomes a dictionary from form to Stopwatch. On each tick, a form that is still Visible more than 60000 ms after it was answered is added to _Stuck by type name, its stopwatch is restarted, and its DialogResult is set to Cancel through BeginInvoke. Dispose then throws a TimeoutException listing the stuck forms. One thing to keep in mind is that a throw from Dispose inside a using block could mask an exception already in flight, which is acceptable here. The restart prevents the same form from being cancelled on every tick.

The tests should pin down that the single-calibration save and load tests, and the menu save test, write and read the expected file. They should also show that a dialog left open ends in a failure and not a hang.